The XML loading and career-data code in BMUserCareer is hard to follow. Variables have names like num, node2, node3, temp, disheCount and ingrCount2, which say nothing about what they hold. One variable called cost holds four different attributes in turn. Node variables are declared far above the loops that use them. Before anyone adjusts level balancing or upgrade tables, this code should read clearly: descriptive names, variables declared where they are used, and no redundant casts. Loaded values, PlayerPrefs keys and the LevelInfo debug output must stay exactly the same.

Several loaders in BMUserCareer work the same way. The newUnlockList restore reads a count from "SM_NewEquipmentSize" into a variable called num. The XML loaders, LoadDecorationParams-style code, equipment loading, LoadLevelParams and LoadLevelOrder, each declare XmlNode variables such as node, node2 and node3 at the top of a block. They then assign them inside the loops. Nothing is wrong with how these loaders behave. The problem is that the names hide the meaning and the early declarations suggest that state carries between iterations. It does not: every use is preceded by a fresh assignment in the same iteration.

In the equipment loop, one float called cost holds upgradePrice, then price, then portions, then prepareTime. A reader could think prices are being mixed up. A neutral name like value fits all four attributes. The level-order statistics are harder to read still. temp is the ingredient count for one order slot. disheCount is a misspelled dish counter. ingrCount2 is the "M" figure, where a dish with more than one ingredient adds its ingredient count plus 2. The names ingredientsNum, dishCount and moveCount match what the existing comment and the log header describe. pctDifference is really the distance from the midpoint to the third-star score, which the comment already calls half the span, so halfSpan is the accurate name.

I prefer plain renames and narrower scope over pulling helpers out of these loaders. A helper for the repeated "next Upgrade node" pattern would touch call shapes and the ref index handling. That adds risk to a change that is meant to be behaviour-neutral. Moving each declaration into the loop body is enough to show that nothing survives between iterations. Along the same lines, LoadLevelParams and LoadLevelOrder now use doc for the document, as the other loaders do, instead of levels and level.

On edge cases, I have to make sure no code after the loops reads node, node2 or node3. If any did, narrowing the scope would fail to compile. The compiler would catch that anyway, but I still want to check it myself. The explicit node2 = null before the while loop in LoadLevelOrder can go, because the first statement in the loop assigns it. The (float) cast on maxTipAmount in the final debug log is probably redundant. I still need to look at the field's declared type. If it turned out to be an integer type, dropping the cast could change how the number is formatted in the string, and that would break the "output unchanged" goal.

Nothing outside this class needs to change, since every renamed identifier is local. The PlayerPrefs keys "SM_NewEquipmentSize" and "SM_NewEquipment_" stay the same, as do the attribute names read from the XML. A companion Awake that picks a sprite from upgrade levels declared id0 early and assigned it later; it gets the same treatment, with id0 declared at the point of assignment.

For verification, the LevelInfo debug lines are a good fixture. I can capture them for the same XML files before and after the change and compare the text, including the T, C, D, I, M and price figures, the star scores and MiddleStarPctDiff. Checks should also confirm that the decoration and equipment tiers, maxUnlockLevel and newUnlockList contents come out the same after loading.